The clipboard and paste code in the Grid class still uses the old names for two things: the "show message boxes" switch and the chart lookup. The rest of the class is moving to clearer, consistent member names. I want the paste paths updated to match, so the class builds and reads as one piece. Paste behaviour must not change, including when dialogs are suppressed.

The paste routine has two early exits. One fires when lastRow exceeds _layout.MaxColumn or lastCol exceeds _layout.MaxRow. The other fires when the target is blocked. Each exit closes the clipboard, shows MsgBox with PrintStrings(4) or PrintStrings(5) only when _showMessages is set, and records the same text in lastMessage. A later blocked check does the same thing without touching the clipboard. When a chart is pasted, the code calls AddChart and then configures the result through GetChart at the same row and column. The other parts of the partial class now read charts through Chart and fonts through ReadFont, and they call EnsureComboEditor instead of CreateComboEditor. So these paste paths need to switch to Chart, and the message gate needs to switch to UseMsgBox. I'd rather rename every reference than keep forwarding aliases, because two names for the same thing is exactly the confusion this cleanup removes.

The main risk is in meaning, not syntax. UseMsgBox must report the same state _showMessages did, and I still need to check its getter. Chart must return the instance AddChart just created, not a new one, and it must not fail on those coordinates. lastMessage is assigned outside the gate, so it should be set whether or not a dialog appears. Tests should check three things. With message boxes off, an oversized paste leaves PrintStrings(4) in lastMessage without any dialog. A blocked paste leaves PrintStrings(5). A pasted chart gets its SetDataSource ranges applied to the chart at the offset cell.